When a configuration file is rejected during loading, the error message appears and loading stops, but the form is left in the wrong load/reset state. Later actions then behave as if a load or reset were still in progress. A failed load should leave that state exactly as it was before the attempt.

Separately, when an older-format file is read and one of two parameters is raised to 100 because its stored value is at or above 50, the wrong "old parameter" flag is set for each. Each adjustment should mark its own parameter.

The load routine saves the current value of loadOrReset in temp before it starts checking the file. Then it runs a chain of checks: the profile/ESN range check, then several "invalid parameters" checks. Every rejection shows a MessageBox, hides newMessageMessBox, refreshes the form and returns. None of those early returns puts loadOrReset back to temp. So after a failed load the flag keeps whatever value the routine gave it, and later load/reset logic probably acts on a mode that no longer fits.

The simplest fix that matches the existing code is to assign loadOrReset = temp on each of those five error paths, just before the return. temp is already there for this purpose. A try/finally or a single exit point would also work, but the success path probably has to keep the new value and not restore it, so I keep the restore on the failure branches only. I still need to check that temp is assigned before the first check and that the success path really does keep the new value.

In the converter, when myArray[16] >= 50 the code sets fileReadBuffer[50] = 100 but sets IsOldParameter. When the 16-bit value built from myArray[17] and myArray[18] is >= 50, it sets fileReadBuffer[52] = 100 but sets IsOldParameter1. The two flags are swapped. I'll swap them back, then check how the code that reads the flags maps each one to a parameter, so that the user messages stay correct. Tests should cover two things. First, each rejection branch leaves loadOrReset at its value from before the load. Second, a file with only byte 16 >= 50 sets only IsOldParameter1, and one with only the 17/18 value >= 50 sets only IsOldParameter.